In the property serialization code, the branch that writes multi-line values as CDATA uses the leftover names subElt2 and cData2. The "2" suffixes suggest sibling variables that do not exist there. Rename them so readers see at once what each one holds. The output must stay identical.

When a property value contains a newline, the code builds a child element named after the property. It wraps the value in one LF on each side and puts it in a CDATA section. It then appends the CDATA section to that element and the element to elt. The locals are subElt2 and cData2, and the numbered suffixes hint at a first subElt or cData somewhere nearby. That sends a reader looking for a relationship that probably isn't there. I'll call them valueElt and cData, since the element carries the value and there is only one CDATA section in this branch. I still need to check that neither name is already declared in an enclosing scope, because C# rejects that.

Behaviour must not change. The element name, the added LFs and the order of appends all stay as they are, and so does the round-trip comment about stripping exactly one LF. This is the same tidy-up being done elsewhere, for example fileInfoCheck to assemblyFile and fpath to workspace. A round-trip test of a value such as "x\ny" through write and read should still pass untouched.